After finishing or leaving a level, the front end reopens level select (normal or turbo) on the wrong chapter for the last few levels of each chapter. It shows the next chapter, or after the final levels a chapter that doesn't exist. It should show the chapter the player just played.

When the front end comes back from a level into the normal or turbo level select, it pushes the main menu and chapter select onto the stack. It then sets currentChapter from RFR_GameManager.Instance.CurrentChapter(lastPlayedLevel + 3). CurrentChapter divides the level id by 12, and RFR_GameLevel.Start stores its own Id in lastPlayedLevel, so that value is already a zero-based level id. The extra 3 pushes the last three levels of every chapter (for example 9 to 11) into the following chapter. For levels 33 to 35 it gives chapter 3. With 36 levels that chapter probably doesn't exist, and whatever reads currentChapter could end up out of range.

The fix is to pass lastPlayedLevel unchanged in both branches. I won't clamp the result or adjust it inside CurrentChapter, because other callers such as IsCurrentChapterComplete rely on the plain division. Whatever the 3 was meant to offset still needs a look elsewhere. A test should return from levels 0, 11, 12 and 35 in both modes and check that the chapters come out as 0, 0, 1 and 2.